The puddle's grass and flower growth reports challenge progress as a float amount of 1f, which no longer fits the updated challenge progress API that the rest of the project now calls. Growing grass or flowers from a puddle must keep counting toward ChallengeGrowGrass and ChallengeGrowFlowers, and the project must build cleanly.

When a puddle grows something, it takes the ground height from mWorldgen, calls SpawnGrass or SpawnFlower, and on a non-null result calls OnChallengeProgress with the amount written as 1f. The calls also pass true, ItemEnum.PlaceHolder, and a checkmark position: Checkmark.OFFSET_PLANT for grass and a fixed one-unit upward offset for flowers. The ChallengeController API is being reworked alongside this: other callers switch the named argument from snappingPosition to position, and the callback getters now take extra arguments. The progress amount is probably now an integer count, so a float literal either fails to convert or picks an overload we no longer want.

The fix is to pass the amount as the integer 1 and leave everything else as it is: the same arguments, positions and spawn checks. I'm not converting anything else here. I'll still check OnChallengeProgress's new signature to confirm the type, and search for other callers that still pass float amounts. A test should check that a successful spawn adds exactly one to the matching challenge, and that a failed spawn, where the result is null, adds nothing.